The metric declarations in this device class pass the SNMP OID first and the metric name second, while the function-based metrics in the same class pass the name first. Both values are plain strings, so a swapped pair still compiles and only shows up later as a broken metric with a wrong key or a bad OID. We want every SNMP scalar and table metric here to read name-first, like the other metrics. The polled OIDs, names, column bindings, value types and commands must stay exactly as they are.

Every SnmpMetric here is built as OID, then name, then an optional SnmpValueType and SnmpCommand. Every SnmpTableMetric is built as OID, name, then a boolean that is false in all cases here. FunctionMetric, in the same nested classes, takes the name first and then a FunctionType. So a reader scanning the page sees the identifying name in the first slot on some lines and in the second slot on others.

The underlying problem is that both leading arguments are strings. The compiler cannot tell a name from an OID, so a transposed pair compiles without complaint. It then surfaces at runtime as a GetNext on something like "Performance_afLTUTxRate", or as a metric keyed by a dotted OID. I am making the SNMP metric constructors take the name first, matching FunctionMetric, so that all metric declarations share one shape. That change to the constructors lives outside this class, and every call site has to follow it.

I considered keeping the old order and adding named arguments at each call site. That would fix readability here but leaves the two metric families inconsistent for anyone writing a new device. A distinct wrapper type for OIDs would make the compiler catch the mistake, but it is a much wider change than I want now. Simply swapping to name-first is mechanical and easy to check line by line.

The edge cases are all about not disturbing anything else while swapping. The trailing SnmpValueType.Integer32 or OctetString and SnmpCommand.GetNext arguments must stay in their positions. The false flag on the table metrics stays last. The BindDelimitedColumn numbers, MetricType, MetricConstraint and MetricUISetup attributes are untouched. The two-argument scalars in the summary page, such as SystemName and SysUpTimeInstance, are the easiest to get wrong because nothing after the strings anchors them. Once the constructors expect the name first, any call site still passing the OID first will compile silently. So I need to search the whole project for every construction of SnmpMetric and SnmpTableMetric, including other device classes, tests and anything that builds metrics dynamically, and fix each one.

Alongside this, the device base class drops its reference to connection properties once the encryption key hash has been stored. That is a small related tidy-up and does not affect how metrics are declared here.

For tests, I want a reflection-based check over each device's metric classes. It should assert that every SnmpMetric and SnmpTableMetric has a name without a leading dot and an OID that starts with "." and contains only digits and dots. It should also check that the names here carry their page prefix: "Summary_" or "System_" on the summary page, "Performance_" for the LTU performance readings and AirSync, and "Configuration_" on the configuration page. A second assertion should pin specific pairs, for example that afLTUFrequency maps to .1.3.6.1.4.1.10002.1.1.1.1.1.1.11 and that the Interfaces table maps to .1.3.6.1.2.1.2.2.1. That proves the swap kept the values and only changed their order. It also guards against a future declaration slipping back to OID-first.